Every test class in the site test suite begins the same way: it creates a browser session and then opens a page. Because that takes two steps, each class has grown its own small helper, or repeats the pair of lines inline. That repeated code hides what each test actually does. It also makes it possible to end up with a session that has never loaded a page. A session should always start on a page, with one short step per test.

Today `Site` has a parameterless constructor that only sets the browser User-Agent, and callers must follow it with `Open(path)`. In NewsAndEventsTests that pair sits in a private static `Open()` returning a site on "Boatyard/NewsAndEvents.aspx". ServiceDirectoryTests and ClassifiedsTests carry the same helper for their own pages. FormsTests has an `Open(string path)` variant, and a few tests, such as attractions, location, the banner image and the all-classifieds page, call `new Site()` and `Open` inline. The boilerplate exists only because construction and navigation are split.

I'll make the constructor take the path, set the User-Agent, and call `Open(path)` itself. A `Site` then always holds a loaded page, and every caller collapses to `new Site(path)`. I could keep the parameterless constructor beside the new one, or move the helpers into a shared base class. But leaving it would still allow a session with no `Url` or `Html`, and a base class just relocates the duplication. The header must be added before `Open` runs, because the first request has to look like a browser for client-side validation to render.

In this class the helper becomes a `Page` constant, and each test builds its site from it. The other test classes change the same way. Any remaining `new Site()` call elsewhere will fail to compile, which helps catch leftovers. The existing tests should behave as before. If they keep passing, that confirms the first load still renders the same markup.